When a player's default controller is cleared so that nothing is selected, while the list still holds controllers, the player options view throws instead of carrying on. Clearing the selection should work: listeners should simply be told that no controller is chosen.

Today `OnDefaultControllerChanged` raises `DefaultControllerChanged` with `SelectedItem as InputController`. That value is already null when nothing is selected. It then guards the sensitivity update with `Items.Count > 0` and reads `Items[SelectedIndex]`. Once the selection is cleared, probably through `SetDefaultController(null)`, the list still has items but `SelectedIndex` is -1. The guard passes and the index lookup throws. Subscribers have already run by then, so the failure comes after they have seen null.

The guard should test the selection, not the item count. Checking `SelectedIndex >= 0` fits the index lookup that follows it directly. Testing `SelectedItem != null` would also work, but it would be less direct. With nothing selected, the block that sets `selected_controller` and updates the sensitivity controls is skipped, so I'll reword the comment to say that. A test should build a `PlayerControllerOptionsView`, add a controller, select it, then clear the selection. It should assert that this does not throw and that the subscriber last received null.